When the login throttle's table of tracked users fills up after expired entries are pruned, it wipes every entry, which also resets the failure counts of users who are actively failing logins. Overflow should instead evict only as many low-risk entries as needed, so active throttling survives.

Right now the pruning step in LoginThrottle first removes entries whose LastAttemptUtc is at least EntryLifetime old. If users.Count is still at or above MaxTrackedUsers, it calls users.Clear(). That means flooding the dictionary with many distinct names resets the counters of someone with many failures, so throttling effectively restarts for everyone. A plain Clear is cheap, but it discards exactly the entries that matter most.

I'd rather evict selectively: order the remaining entries by AttemptCount, break ties by oldest LastAttemptUtc, and remove just enough to land one below the limit, which is Count minus MaxTrackedUsers plus one. I snapshot with ToList before calling TryRemove, since this is a concurrent dictionary and other threads may change it meanwhile. TryRemove on a key/value pair simply fails if the entry changed in between, which is acceptable. Sorting is O(n log n), but it only runs on overflow. A test should fill the table past the limit with one high-count user and many single-failure users, then check that the high-count user keeps its count and that the count ends below MaxTrackedUsers.